Saving and loading options and other XML data builds a fresh XML serializer on every call, and each build first looks for a pre-generated serializer assembly that the program never ships. Serialization should skip that lookup, reuse one serializer per type across the program, and still round-trip options unchanged.

Today both the string helpers in SerializationUtils and the byte helpers in the managers class call new XmlSerializer(type) on every save and load. That constructor probes for a pre-generated serializer assembly before it generates code from the type. None ships with the program, so the probe is wasted work. The overload that takes extra types, root and namespace skips that probe. But the framework probably does not cache serializers built through that overload, so constructing one per call would generate a new assembly each time and accumulate them. That is why I am adding a ConcurrentDictionary keyed by Type, filled through GetOrAdd with Type.EmptyTypes and null for the rest. It is a concurrent map because saves may happen from more than one thread.

The accessor has to be public, because the byte helpers in the managers class should share the same cache rather than keep their own constructors. Their XmlSerialization import then goes away. Deserialization error handling stays as it is, including the InvalidOperationException filter on throwOnError. A test should save options with a changed language and a quick-connect entry, load them back, and check both values. It should run against an isolated HOME and XDG folder so the user's real options are never touched.